The synthetic observations in the baseline example are noise-free. Code and phase come out exactly as range plus troposphere plus ionosphere, plus ambiguity. Because of that, solvers tested against this data never face realistic measurement scatter, and a fixed baseline that matches to the millimetre says little about how they behave on real data. I want the simulated epochs to carry white noise of about 0.3 m on code and 2 mm on phase. The data must stay reproducible: reloading the constellation should give the same noisy observations every time, so tests stay deterministic.

Today Epoch builds each GpsObsev straight from the model. C1 is rho + T + I and P2 is rho + T + gamma·I. L1 is (rho + T − I) divided by Constant.B1, plus n, and L2 is the same pattern with gamma·I, Constant.B2 and 2n. There is no random part at all, so every double difference closes exactly. Noise has to go on each of these four values, about 0.3 m on code and 2 mm on phase. Phase is stored in cycles, so I add its noise in metres inside the bracket, before the division by the wavelength. That way 2 mm means 2 mm on both frequencies, not 2 mm of cycles.

I need Gaussian samples, and System.Random only gives uniform ones. A small Box–Muller helper in the class is enough. I use 1 − NextDouble() inside the log, because NextDouble can return 0 and log(0) is infinite; 1 − NextDouble lies in (0, 1]. The generator is a static field with a fixed seed. A global seed alone would make results depend on how many epochs earlier tests had already drawn. LoadConstellation already resets Satellite and the delay models, so it should also re-create the generator with seed 1. Then every test that loads the constellation first starts from the same noise sequence, and the doc comments on both methods should say so.

One side effect: the noise draws interleave across stations and epochs in call order. Generating station A then B, versus B then A, gives different draws. That is fine as long as callers keep a fixed order. Tests that compare the baseline to the true station difference need tolerances that allow for the noise. The time-differenced test's 0.01 m bound looks like it fits 2 mm phase noise, but other tests that expect exact closure probably need a look. A test should pin down that reloading gives identical observations, and that the fixed solution still lands within the centimetre bound.